Saving a character quietly does nothing when something goes wrong. Errors are swallowed, a failed save can leave the stream open, and it can wipe out an existing file. Failures should reach the caller, and a save that fails to serialize must leave the existing file untouched.

Right now Save opens a FileStream with FileMode.Create first, which truncates any existing file. Only after that does it build the XmlSerializer and serialize into the stream. Everything sits inside a try with an empty catch. So if the serializer can't be built or serialization throws partway through, the user's previous save is already destroyed or half-written. On failure the stream is never closed because Close is skipped. The caller also gets no sign that anything failed. The summary comment even admits this.

I'll serialize into a MemoryStream first and only open the file once that has succeeded. Then I'll copy the buffer across with WriteTo inside a using block, so the handle is released on any exception. I'm dropping the try/catch so I/O and serialization errors propagate. A failure in the final write can still leave a partial file. Writing to a temporary file and renaming it would avoid that, but the buffer removes the common case cheaply.

Callers that relied on silence will now see exceptions. Each call site probably needs a look to see whether it should catch and report. Tests should check three things: a type that fails to serialize throws and leaves a pre-existing file byte-for-byte unchanged, an unwritable path throws, and a normal save still produces a root element named after the runtime type.